Code setting ProgressReport status uses a mix of names that mean the same thing: Working, Done, Error, Success, Failure, Finished. Callers comparing status values cannot tell which one to expect. Each import, restore and sync path should report progress with one consistent set of values.

In this method the progress report is set to Working when the work begins. It is set to Done after the statistics update finishes. In the catch block it is set to Error, after the failure text is stored in failureMessage. Failures are not rethrown, so callers rely on the status value to tell success from failure. Other code paths use Success/Failure or Finished for the same outcomes. That makes status checks fragile, because a caller testing for one name misses the others.

I am settling on three names: InProgress, Succeeded and Failed. I will use them here and in the other importers and the restore loop. The old names need to go from the enum, or at least stop being used anywhere. Any UI or polling code that compares against Done, Error, Success or Failure probably needs updating too, so I still need to look through those consumers. A test should check that a normal run ends at Succeeded. It should also check that a thrown exception ends at Failed with failureMessage filled in.